Two things are wrong at game start. A brand-new player is never asked for a name, because the welcome/name-entry screen never opens by itself. It should open at the first start, and once a name is saved it should stop appearing. Also, the monster gold boost's remaining time is visible even when no boost is running. It should show only while the boost is active, both on the main-screen boost button and on the boost screen.

At startup GameManager shows the offline-gold pop-up when the player has uncollected gold, then handles the disconnected-tournament case. Nothing ever opens welcomeMessagePopUp. I want to open it right after the offline-gold check, only when PlayerSystem.Instance.Name has zero length, so a player who has saved a name never sees it again. The pop-up already refuses an empty or bad name; its close button stays disabled until a good one is entered. For the boost, the boost button and monsterGoldBoostPopUp each already have an activeGroup. The simplest fix is to reparent each timeText under its activeGroup during setup, with worldPositionStays false, so the group's visibility decides when the text shows. Rewriting the timer logic would be more work for the same result.

Side effects: the time text's path becomes monsterGoldBoostButton/activeGroup/timeText, so the existing boost test must expect that path. Every test that starts from a cleared data folder would now hit the name pop-up. GameDriver should therefore seed a named "Tester" save by default, and offer a new-player option for the name test. That test should show the pop-up opening at first start, accepting only a good name, and leaving no pop-up on the stack after a restart that keeps the data.